The wizard pages that ask for disk geometry and image paths still use meaningless local names such as Label2, Label3, jPanel1, adisk, fr2 and full_path. Anyone reading or changing these pages has to work out what each local holds from the resource key or the call it is passed to. This page, which takes heads, sectors and an optional base image file, is one of them. The local names should say what they hold, in the same style across all the sibling pages. The visible behaviour must not change: layout, tab order, resource lookups, validation messages and return values all stay as they are.

The constructor builds two labels and two panel controls for heads and sectors, plus the file name label, box and browse button. It drops all of them into a Panel and adds that panel to the page. The labels are held in locals named Label2 and Label3, and the panel is jPanel1. Neither says what it is. The numbering also hints at a Label1 that does not exist here, which is confusing. The only clue to the labels' roles is their resource keys, IsbippHeadNumLabel and IsbippSectorLabel. So I'll call them headsLabel and sectorsLabel, to pair with the headsBox and sectorsBox fields next to them. The container becomes panel.

The page's entry method and the later validation method both cast context.SourceDisk.Context to DecodeState and keep it in a local named adisk. That name implies a disk, but the value is decode state. It then goes to Module.GuessGeometry, Module.NeedsBaseImage, Module.SetGeometry and Module.OpenBaseImage, so every call reads misleadingly. I'll rename it state in both methods. In the base-image branch, full_path breaks the camelCase used everywhere else, so it becomes fullPath. The TextBuffer that wraps the path for the native call is fr2, which tells nothing; pathBuffer says it is the path turned into a legacy code page buffer.

I thought about going further: making the labels fields, pulling the panel setup into a shared helper, or folding the repeated cast into a property. The sibling pages have the same panel-building block with different controls, so a helper is tempting. But that changes structure across many pages, and it risks moving tab indices or control order. Here I want a pure readability pass with no change in behaviour. Plain local renames keep each page readable on its own, and they don't touch anything outside the method. The same names go on the sibling pages that build the same kinds of controls, so headsLabel, sectorsLabel, sectorCountLabel, bytesPerSectorLabel, offsetLabel, panel and pathBuffer mean the same thing wherever they appear.

The edge cases are about keeping things the same, not new logic. The order of the Controls.Add calls has to stay exactly as it is, because it affects z-order and layout. The tab index arguments to ControlFactory stay as they are. The try/catch around Path.GetFullPath must still return -1 after showing IsppMessage2 when the path is bad. The empty or whitespace check on the text must still show IsppMessage1. The ret check after OpenBaseImage stays put. The local renamed to state sits only inside its methods, but it could still hide a field of the same name. I should check that the class has no member already named state, panel or headsLabel that the new local would hide. If one exists, the hiding would be silent and could change meaning.

Nothing outside these methods refers to locals, so no other code needs updating for this file. The sibling pages that show the same patterns get the same treatment in the same pass, so the naming stays uniform. That includes the raw-image pages with offset, sector count and bytes per sector, and the password page.

No new tests are needed for the logic, since the logic does not change. What a check should confirm is that the page still lays out the same controls in the same order and tab sequence. Entering the page should still guess geometry and enable the file controls only when a base image is needed. Leaving the page should still reject an empty or invalid path with the same messages and pass the resolved full path to OpenBaseImage. A clean build plus a quick run through the wizard covering both branches of NeedsBaseImage would give me confidence.